The designer's open-scenario, parameters, category-editor and scenario-properties forms have no resource files in the repository. When they are constructed, the images, image list and window icon they ask for by key cannot be found, so these forms fail to open. Each form needs simple, neutral resources under the keys it expects, so that all four forms open and show something sensible.

This generator already writes .resx files for other designer forms: flat-colour squares for images and a shared appIcon for window icons. The four forms are missing because no one has written their files yet. Their InitializeComponent code still asks the resource manager for keys such as ilScenario.ImageStream, uiTabPageGeneral.Image, pbWarning.Image, optTechnologyJava.Image and $this.Icon. With no file behind them, those lookups fail. I keep to the same approach and add one ResXResourceWriter block per form. Hand-writing XML is the other option, but the image streams would be awkward to get right that way, and this keeps every form's resources reproducible from one place.

The scenario image list matters most. The form reaches its images by index or by key, so I build it from eleven named entries in the order the form uses: New, Paseo, Copy In, Copy, Delete, Rename, Open, Boolean, Export To, Close, PaseoOld. I need to check that the ImageStream helper fills in the image size and image array, because Mono's ImageListStreamer serializer leaves those empty otherwise. The warning picture box is larger than the tab images, so it gets a 32×32 square in a different colour. A test should open each of the four forms and confirm that none of them throws a missing-resource error, and that the scenario image list holds eleven images at 16×16.